When renumbering rows, if the first affected row is row 1, numbering restarts from the configured start number. It should continue from row 0's number instead, because the current behaviour causes duplicate or wrong sequence numbers after editing near the top of the list.

Two methods in this class share the same pattern. Each computes `min`, the first row index that needs renumbering, sets `bianhao` to `qisibianhao`, and then overwrites it with the previous row's `Bianhao` at `hangji[hc]`, where `hc = min-1`. The guard is `hc>0`, so when `min` is 1, `hc` is 0 and row 0's number is ignored. That is an off-by-one. The existing comment even describes it as intended, but the start number only makes sense when `min` is 0 and there is no preceding row.

I am changing the guard to `hc>=0` in both places and rewriting the comment to state the real rule. A narrower special case for `min==1` would only duplicate logic. When `min` is 0, `hc` is -1, so the start number is still used and there is no negative indexing. I should still check whether `Jisancu` can return a `min` beyond the list bounds. Tests should cover `min` 0, 1 and 2, checking that the numbering continues from row 0 when `min` is 1.